In the CraftNpcWindow constructor, the close button's click handler and the window's Loaded handler are written as named local functions that are declared and then subscribed separately. This is more verbose than the rest of the code needs. Tidy it up without changing behaviour: the button still closes the window, and Loaded still fits the window to the work area.

Right now the constructor declares closeHandler and loadedHandler as local functions taking (object s, RoutedEventArgs e). It attaches them with close.Click += and Loaded +=. Neither function is referenced anywhere else, and neither is ever unsubscribed. The names and the unused parameters are just noise. I'll replace each with an inline lambda that uses discard parameters. Close() and the FitToWorkArea call, with its fallback from (Owner as MainWindow)?.AvailableWorkArea to SystemParameters.WorkArea, stay exactly as they are.

I'm keeping lambdas rather than a method group for Close, because Close has no (sender, args) signature. I'm keeping the Loaded subscription in the same place, after Content is assigned, so the comment about waiting for Loaded until Owner is known still holds. Discard lambda parameters need C# 9 or later. The file probably already targets that, but I should check the project's language version. Behaviour is unchanged, so the existing tests should only need to confirm that the close button closes the window and that the window fits on load.